When a writer is opened through the document-command index manager in create mode, the root writer underneath it is also opened in create mode, even though it never receives any documents. That puts the root index that searches go to at risk of being emptied. The wrapping writer's Close also never closes that root writer. I want the root index kept intact and released on Close, while callers still see the mode they asked for.

Right now both CreateWriter overloads pass the caller's create flag straight to RootIndexManager.CreateWriter and wrap the result in DocumentCommandWriter. Added documents are only gathered in the wrapper's Documents list and sent to the transfer command on Close, so nothing is ever added to the root writer. A create-mode root writer with nothing in it probably leaves an empty root index once it is committed. Meanwhile DocumentCommandWriter.Close never calls m_rootWriter.Close, so the root writer is simply left open. CreateMode is read from the root writer, which ties what callers see to the root writer's mode.

My plan is to always open the root writer in append mode, which should keep the existing root index, and to close it at the start of Close. I close it before the empty-list early return so it is released even when no documents were gathered. The caller's requested mode moves into the wrapper as a constructor argument, and CreateMode returns that, so callers still see what they asked for.

Since Documents is never cleared, calling Close twice resends the list and now also closes the root writer twice. Whether the root writer tolerates a second Close still needs a look. Deletes still go straight to the root writer, unchanged. Tests should check these things: CreateWriter(true) reports CreateMode true while the root writer is opened with false; Close closes the root writer even with an empty list; and the root index's contents survive a create-mode writer being closed.